In experiment chm_gao_009, opening the contents viewer on the selected beaker does not list what the beaker holds: a beaker with water and a little chalk should show one row per substance under the table header, with the table and its scroll body sized to fit those rows. Learners rely on this panel to see what is in the vessel, so an empty table makes the experiment hard to follow. The panel should fill correctly the first time it opens.

The viewer's Start calls Update once so the panel is filled before the first frame is drawn. Update builds a row under the table content for each substance in the selected container, bounded by YPCountLimit. Nothing in this class sets that limit before the first Update, so it probably stays at its default, likely zero. That would cap the rows at nothing and leave only the header, with the table's body sized for the header alone.

I plan to set YPCountLimit to 7 at the top of Start, before the Update call, so the first fill already has a working limit. I could instead give the field an initializer or set it on the prefab. But an assignment in Start does not depend on whatever value is serialized on the component, and it keeps the setting next to the code that first uses it. How the other experiments' viewers set their limit still needs a look, so that this one matches them. With the limit at 7, a container holding more than seven substances is still capped. That is a separate matter from the present problem, where even two substances produce no rows.

The test should build the panel the way the prefab lays it out. That means the body, scroll, content and table body, the title, temperature and pressure labels, and the header, table and temperature/pressure objects wired into the viewer. It opens the viewer on a selected beaker holding 10 ml of water and some CaCO3 and steps one frame. It then checks three things: the content has exactly two children, the body's height is the header's 23.3 plus two rows of 19.5, and the table's height is two rows of 19.5. The sizes matter as well as the row count, because they show that the layout follows the number of rows.